A refund always sends the fixed password "000000" to the terminal and ignores the one the host configured. A terminal with a different password therefore rejects or mishandles refunds. Refunds should carry the same password the terminal was set up with.

Today RefundAPDU builds on the authorisation bytes. It raises the length byte at index 2 to &HD and inserts a BCD-packed "000000" at index 3. Its summary states the reason: no password reaches a refund. The real password is on PaymentTerminal as _strPassword, and the log-on action already uses it. The refund path never receives it, because RefundTransaction creates RefundAPDU with only the amount and card type 0.

I want to pass the password in rather than have RefundAPDU look it up somewhere. The constructor takes a Password argument and keeps it in _strPassword, and GetBytes packs that value through BCD.StringToBCD. Both callers need updating. RefundTransaction takes the password in its constructor and hands it on. PaymentTerminal passes its own _strPassword when it builds the refund transaction. The outdated remark in the summary goes.

I am unsure how StringToBCD handles a password that is not six digits or is empty. If it packs it into anything other than three bytes, the &HD length byte would be wrong, so that still needs a look. A test should build a refund with a known password such as "123456" and check that the three BCD bytes at index 3 match it. It should also confirm that the length byte stays &HD.